When a player rebinds a key in the Controls settings, the new binding holds only for the current session. After the game restarts, the key goes back to its default. This is unlike other settings, which persist. Rebound keys should survive a restart so that players don't have to redo their controls every launch.

In InputAxis, each axis builds a map of its redefinable slots (Positive1, Negative1, Negative2 and the rest) and then calls UpdateParams. Nothing writes a slot's key anywhere lasting. So the rebinding UI changes the InputMethod in memory, and a fresh boot rebuilds it from the asset defaults. I plan to give each slot a Settings.KeyWrapper keyed on the axis ID and the slot's name. At startup the stored key is applied when it differs from the current one, and a subscription to the method writes back whenever it holds a key. That reuses the PlayerPrefs-backed wrapper the other settings probably already use, rather than adding a separate save pass. The IsKey guard keeps non-key input methods from being written as keys. The default passed to the wrapper is the current key, so an untouched slot stays as it is.

For the test, KeyRebindingFlagsAKeyInUse moves from Isolated.Run to Restarts, which takes a second phase. After the rebind to K, the second phase boots again, opens Controls, and asserts that Reload still shows K. The file's header comment and the test's summary should mention the restart as well.